The busy rank of service areas has no test. Nothing checks that for each till only its latest trade of the last hour counts. That includes dropping a till whose trades are all older than an hour. The wanted outcome is a test that pins this down, so the ranking cannot silently start adding up stale or superseded revenue.

This test file already covers BigDataHelper, including StateFeedBack, but nothing exercises GetCurBusyRank together with StoreRenevueDataToRedis. I want a test that stores three revenue records in Redis under a fresh service-area code. Till "01" gets two trades, one 40 minutes ago at 10 and one 5 minutes ago at 7. Till "02" gets one trade two hours ago at 99. The rank should then hold a single entry whose TotalAmount is 7. That shows the later trade replaces the earlier one rather than adding to it, and that the out-of-window till is left out. A random "T"-prefixed code keeps runs from colliding with each other or with real keys.

The times are passed as HHmm strings, so the window is probably compared within one day. Near midnight, "two hours ago" or "40 minutes ago" would wrap and break the test. I skip by returning early when the time of day is before 2.5 hours or after 23 hours, instead of faking the clock. The test needs a live Redis through RedisHelper, like its neighbours.